The remaining-time code in DailyQuestUIItem has clutter: it computes a seconds value that is never shown, and it casts a subtraction to long when that is probably already long. Tidy it so it builds without the unused-variable warning, with the displayed text unchanged.

The time-left calculation subtracts the elapsed span (currTime minus quest.beginTime) from _define.twoDayTime and wraps the result in an explicit (long) cast. It then derives hour, min and sec. Only hour and min reach itemTimeText, so sec is dead and the compiler flags it. The cast only adds noise if every operand is already an integer type that widens to long. I still need to confirm the declared types of twoDayTime, currTime and beginTime. If any of them is floating point, dropping the cast would stop the code from compiling rather than change its behaviour.

This pass is a pure cleanup. I remove sec, drop the cast once the types check out, and leave the hour/min arithmetic and the formatted string alone. A quick check should confirm the output is unchanged. For example, 3725 seconds left should still show hour 1 and min 2, and a time exactly at the full span should match the old output.